When moving numbers by a custom range, a typed end prefix such as "139" stops at 13900000000, so numbers like 13912345678 are left behind. Entering the same prefix in both boxes moves nothing. Pasted non-digit text also reaches parsing unchecked and fails there. The end prefix should cover its whole block, and non-numeric input should get a clear message.

In the radioOther branch, both txtBegin and txtEnd are padded to 11 characters with '0' before ulong.Parse. The begin value is right, since "138" should start at the bottom of its block. Padding the end with zeros turns it into the lowest number of its block, so "138" to "138" becomes an empty or single-point range. Padding the end with '9' makes it the top of the block, which is what a prefix means. The comment saying the end stops at 13900000000 is now wrong and needs rewording. A separate issue: txt_KeyPress only filters typed keys, and a paste gets past it. So before hiding the form I add a Util.IsNum check on both boxes, next to the existing empty check, with its own message.

A test should open FrmMove3 over a main form, pick radioOther, enter "138" in both boxes and click btnEnter. It should then check that the 138 number in mobile1 was moved and 19912345678 stayed. Whether MoveData3 treats the end value as inclusive still needs a look.